When a knowledgebase message contains inline base64 images, the images are written to disk under the wrong path, so they do not end up in the knowledgebase's kbfiles folder where the rewritten "cid:" references expect them. Saved images should land in that folder.

In both places where a message is scanned for embedded base64 images, the code decodes each image and saves it to `context.Server.MapPath("~/Knowledgebase")` concatenated with `General.CombinePath("kbfiles", ...)`. The message text is then rewritten to point at "cid:" plus the id and image name. The directory from `MapPath` probably has no trailing separator, and `CombinePath` probably returns a relative path with no leading one. So the plain string concatenation glues "Knowledgebase" and "kbfiles" into one folder name. The file goes somewhere unexpected, or the save fails if that folder does not exist. I should confirm how `CombinePath` joins its parts.

The smallest fix is to map "~/Knowledgebase/" instead, so the mapped directory ends in a separator before the concatenation. I won't change `CombinePath` itself, because other callers probably depend on its current output. Both sites need the same fix: the one using `context.Request["id"]` and the one using `id`. A test should post a message with an inline base64 image and check that the file appears as `kbfiles/<id>_<name>` under the knowledgebase folder.